SocketClientUDP's send reports success (0) even when SendTo throws a SocketException. The error is only logged, so callers cannot tell a failed send from a good one. Each send also leaves the previous socket open. Sends should report failure honestly and should not leak sockets.

Right now the send path builds a fresh UDP socket on every call and assigns it to _socket. The old socket is never released, so every send leaks one. The inner try around _socket.SendTo catches SocketException and only logs it through Debug.Log and DebugConsole. Because returnCode = 0 is set after that inner block, a failed SendTo still comes back as success. -2 is only reached from exceptions outside it.

I'll call Close() before creating the new socket, since ReceiveUDP only ever reads from the socket of the latest send anyway. I'll set returnCode to 0 inside the try, right after SendTo, and to -2 in the catch. The TCP client gets matching cleanup in Connect. I still need to check that Close() copes with a null _socket on the first send. A test should check that a send to a reachable endpoint returns 0 and that the reply arrives through ReceiveUDP.